While a channel plays, the top menu button opens only the channel's own menu (Play, Record). The picture's controls, such as mute and the picture and OSD options, are unreachable there until playback stops. The button should always offer the picture's menu, with the channel's play item first while a channel plays.

Today `TopButtonChannelOrPlaybackContextMenu.OnClick` chooses one menu or the other. If `CurrentChannelStore.UI_GetCurrent_Channel()` returns a channel, it builds `new ChannelContextMenu(false)` for that node. Otherwise it builds `ProgDvbVideoContextMenu.CreateMain`. That is why the tests currently expect only "Play" and "Record". I want to merge the two lists instead. I always build the picture's list first. When a channel is current, I insert the channel's items at index 0.

I pass `true` to `ChannelContextMenu`. That flag probably makes it yield a reduced set, just the play item, so "Record" is not listed twice, because the picture's list already adds its own record item. I need to check that this is what the flag does. With no channel, the menu is simply the picture's list, so nothing is inserted. The class summary needs rewording to match. Both UI tests should then expect "Play" first, followed by the picture list's entries in their order. The App test's later tap on "Record" should still work.